The two stream-pair log filters fail on any log event that has no "group" property. The property lookup throws instead of letting the event be dropped. Events without a group should simply not match either filter, so that logging keeps working for them.

Both StreamPair_Veterans_Media_Filter and StreamPair_Virtual_Serial_Filter read p.Properties["group"] through the indexer and then pattern-match the result as a ScalarValue. Properties is probably a read-only dictionary. If so, its indexer throws KeyNotFoundException when the key is missing, so an event logged without a "group" property crashes the filter instead of being rejected. The comment already says a non-scalar group never passes. An absent group should behave the same way and return false.

I'll switch both filters to TryGetValue, then apply the ScalarValue pattern and the Contains check on VA_TransFilters or VS_TransFilters. I prefer this over a separate ContainsKey check because it does a single lookup and keeps the expression as one line. The behaviour when a scalar group is present stays the same. Tests should cover three cases for each filter: a missing "group" returns false without throwing, a non-scalar group returns false, and a scalar group in the set returns true.